In the pet selection window, sorting the pet list can misbehave when two entries share the same config id, including when an entry is compared with itself. The sort should order pets consistently and treat such ties as equal, so the list is stable.

The comparison builds a weighted value for each pet from Transmigration, Level, petQuality and SegmentQuality, then adds a final tie-break digit based on config id. For valueX the digit is 1 when xConfig.id is greater than yConfig.id. For valueY it is 0 in that case and 1 otherwise. When the ids are equal, valueX gets 0 and valueY gets 1. That means comparing a pet with itself returns -1, and two pets with the same config and stats each come out "less" than the other. The sort is left with an inconsistent ordering, and it may throw or shuffle unpredictably.

I'll make valueY's digit mirror valueX's: 1 only when yConfig.id is strictly greater than xConfig.id. Ordering by id stays as before when the ids differ, and equal ids now give 0. Everything else in the weighting stays the same. A test should check that comparing a pet with itself returns 0, that swapping two pets with equal stats and the same config id gives 0 both ways, and that pets differing only in id still sort in ascending id order.